The thread method that restarts the SSL service is named with a typo, and the catch block in the permissions code uses an unclear exception variable name. Both names should read clearly, so the code is easier to follow and search, with no change in behavior.

RestartSSLService shows the spinner, then starts a new System.Threading.Thread that runs rstartCommandThread. The comment says it gets its own thread because runCommand waits for cmd to exit. That method name drops the "e" from "restart", so a search for "restart" misses it. Further down, the block that calls dInfo.SetAccessControl catches System.Exception as "stre". On failure it collapses the spinner through the dispatcher, shows the exception in a MessageBox, and sets failed. "stre" says nothing about what it holds.

I'll rename the method to restartCommandThread and update the thread constructor in RestartSSLService. The method is private, so the other references to update are probably only in this file, but I'll search to be sure. I'll rename the catch variable to "ex" and update the MessageBox.Show call that uses it. Logic, spinner handling and the failed flag stay the same. A successful build and one restart run are enough to check it.